On iOS, the credit card limits page subscribes to the card manager's realtime-info-fetched event when it is constructed and never unsubscribes. The long-lived manager keeps the page alive and resizes it after it is gone. The subscription should only be active while the page is on screen.

Right now the constructor, on iOS, hooks ResizeWhitespace to two events. One is the page's own ExpensesControl.EwlExpensesLoaded. The other is CreditCardRealtimeInfoFetched on the ICardManager obtained through DependencyUtils. The card manager is probably a shared service that outlives the page. Because nothing ever removes the second handler, the manager holds a reference to every page instance ever built. Every fetch then calls ResizeWhitespace on pages that may be off screen or discarded. The ExpensesControl handler is different: the control belongs to the page, so it can stay in the constructor.

I'm moving the manager subscription into OnAppearing and unsubscribing in OnDisappearing, keeping the same iOS check in both. Subscribing in the constructor and unsubscribing on disappear would break a page that reappears, so the subscribe and unsubscribe need to be paired in the lifecycle methods. Appearing twice without disappearing would double-subscribe. I'm assuming MAUI pairs these calls, but that's worth checking. A test should confirm that one fetch triggers a single resize after the page appears, disappears and appears again, and that no resize happens once the page has disappeared.